The sheet-building loop holds each cell's display flags, read through the sheet's getdflags call, in a local named just "flag". That name says nothing about what the value is, and it makes the bit tests that follow (label, textbox, alignment) harder to follow against the getdflags call they come from. Other code in the project has the same problem with names like flag and flag2. The local should have a name that says it holds the display flags, so the code reads plainly. What the loop builds must stay exactly as it is.

Right now each cell builds its row-major index, reads an int from the getdflags call and stores it in "flag". It then checks bit 4 first to make a Label and bit 2 second to make a TextBox. The low two bits pick the template's alignment, where 0 is left, 1 is center and 2 is right, and 3 leaves the template alone. A final check on bits 6 wires up the MouseClick handler and sets the Tag. None of that needs to change. The only problem is that "flag" hides that this is the dflags value, and the name is generic enough to clash with other uses nearby.

I'll rename it to "dflags" so it matches the getdflags call it comes from. That keeps the link to the source obvious. Splitting the value into named booleans for label, textbox and alignment is another option, but it would change the shape of the logic and risks shifting the order of precedence. A cell flagged 6 has to stay a label because bit 4 is tested first. So this should be a pure rename of every use: the two type checks, the six alignment comparisons, and the closing (dflags & 6) test. Missing any one of them would either fail to compile or, if some other "flag" is in scope, quietly change behaviour, so I'll check that no outer variable of that name exists.

The same kind of cleanup is going on elsewhere: named locals for the jog lock state and key handling, clearer event-handler names, and an inline early return in XmlRead. Those are separate edits. Nothing here changes behaviour, so a test only needs to confirm the sheet looks the same as before. A cell with flags 6 should become a label, flags 2 a textbox with right alignment, flags 0 should leave ctData null, and the Tag should still read "r c".